The extension method that turns a FoodID into its Japanese display name is misspelled as "EnumToStrin". Rename it to the correct spelling so the API reads properly and is easy to find. Every caller and the FoodID doc comment need to follow the rename.

CharacterExtention defines EnumToStrin(this FoodID), which maps the enum to a list of Japanese food names ("キャットフード" through "お寿司"). The name is missing its final "g". In UIScene, it supplies the label for each FoodIcon in the food select panel and for each FoodShopItem in the shop. Other callers include ByeCharacterOnRoomUI, FoodBonusItem and FoodShopItem.OnPushItem. The FoodID summary comment also refers to the method by the misspelled name.

I'll rename the method itself rather than add a correctly spelled wrapper. Keeping both names would leave the typo in the API and split callers across two spellings. Because this is a rename, every call site has to change together or the build breaks. That covers the two in UIScene and the ones in the other classes, and I'll update the doc comment too. Behaviour stays the same: the same list, indexed by (int)id.

There is no real test here beyond a compile. I should still search the project for any remaining "EnumToStrin(" so nothing is missed, including any callers outside the ones listed.